The hand-written interop wrappers no longer build against the Il2CppInterop version we now target. The native invoke helper used to take its exception slot by reference and now reports it as an output parameter, so every wrapper call that passes it by reference fails to compile. The files also import an interop namespace that the wrappers no longer need. I want these wrappers, including the SonsInputMapping callback methods, to compile cleanly against the current library. They must behave as before: each call resolves the virtual method, invokes it, and turns any native exception into a managed one.

Today each wrapper in SonsInputMapping, namely OnGoToBuilding, OnBookFlipPageNext and OnBookFlipPagePrevious, builds a one-slot argument array on the stack. It fills the slot with the unboxed CallbackContext data, because the native signature expects a value type. It then resolves the method on the object's real native class through il2cpp_object_get_virtual_method and calls IL2CPP.il2cpp_runtime_invoke, passing the exception pointer `exc` with `ref`. Il2CppException.RaiseExceptionIfNecessary(exc) runs afterwards. The void result is ignored.

The break comes from the library itself. il2cpp_runtime_invoke now declares its last parameter as `out IntPtr`. An out parameter cannot take a `ref` argument, so every one of these call sites fails to compile. The fix is mechanical: pass `out exc` instead of `ref exc`. The other wrappers change in the same way, including AlertStat, IWorkScheduler and CustomBillboardMaterialTextureLookupCache. Some call sites name the variable `intPtr` instead of `exc`, and they get the same edit. I also drop the `using Il2CppInterop.Runtime.Runtime;` import. As far as I can tell the wrapper code uses nothing from it, and it probably no longer resolves in the new library. Before I rely on that, I still need to confirm that Il2CppException and the IL2CPP statics resolve through the remaining imports. One other file also imports Il2CppInterop.Common.XrefScans, which looks unused, so I'll remove it there too.

I considered two other routes. One is a local overload or shim that keeps the `ref` form. The other is pinning the older package. Both would keep a second calling convention alive. They would also hide the fact that the library now guarantees the slot is written on return, which is exactly what the wrappers want. Switching to `out` is the smallest edit that matches the new contract, and it leaves the argument marshalling and virtual dispatch untouched.

There are a few details to check. Where the exception variable is initialised to `default(IntPtr)` before the call, that initialisation becomes redundant, but it is harmless. I will leave it, so this stays a compile fix and not a rewrite. Order matters in some wrappers. AlertStat's GetToolTip and GetId call RaiseExceptionIfNecessary before they convert the returned string pointer, and that ordering must stay the same. The null argument arrays for parameterless methods such as PostOnDestroy, Clear and the constructors are unaffected. So are the stack-allocated single slots in registerOneShot and unregisterGlobal.

Other files need the same treatment. Every hand-maintained wrapper that calls il2cpp_runtime_invoke needs the `ref` to `out` switch, and every one that imports the stale namespace needs that import gone. Not all of them are in this set. I will search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` and for the removed using, so no file is left behind. The compiler will flag any I miss, but a single sweep avoids a second round.

A test should establish that the project builds against the new Il2CppInterop. It should also show that behaviour is unchanged. Invoking one of the SonsInputMapping callbacks with a valid context should reach the native override without error. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. A string-returning wrapper like GetId should still return the converted managed string on success.